Backups go wrong around spliced directory links: after a link is spliced, the stack of target paths for later entries gets out of step, so files can land in the wrong place. Paths with characters that cannot be encoded as UTF-8 are also not detected as invalid. Both should be handled correctly.

In the Splice branch of the link traversal switch, the worker calls EnterDirectory and SkipCurrentDirectory and then returns true. The comment I want to leave says it plainly: the caller does not enter the directory again, so nothing pushes the matching entry onto targetPathsStack. When the iterator later reports leaving that directory, FinishDirectory runs and, because the stack is not empty, the locked block probably removes an entry that belongs to the parent. My fix is to push changeInfos[0] under the same lock right there and return false, which keeps each leave paired with an add. The leave path also needs to avoid touching the stack when CurrentOriginalFileChangeInfo is null, because no entry was added for that directory. Before relying on this, I still need to check how the caller treats a false return.

The path check calls GetBytes on System.Text.Encoding.UTF8, which replaces invalid characters instead of throwing, so the surrounding try never catches anything. Building a UTF8Encoding with throwOnInvalidBytes set to true makes lone surrogates throw. Tests should cover a spliced link followed by sibling files, checking that they keep the right target paths, and a path containing a lone surrogate, checking that it is reported as invalid.